The NTFS scanning code and the cleanup panel contain explicit numeric casts that do nothing. Arguments to Math.Max and Math.Min are widened to long by hand, and font sizes are cast to float, when the compiler already converts them. This noise makes the sizing logic harder to read and triggers redundant-cast hints. Remove it without changing any buffer size, read length or font size.

In the MFT reader, the record-0 buffer size, the bulk read chunk and the per-iteration read length each wrap one operand in a (long) cast before calling Math.Max or Math.Min. In each call the other operand is probably already a long: cluster in the first, the 8L*1024*1024 expression in the second, and toRead in the third. So overload resolution picks the long version anyway, and the cast is noise. The values involved are small: recSize is checked to lie between 512 and 65536, and the chunk is about 8 MB rounded to whole clusters. Narrowing the result back to int with the outer (int) stays correct, and that outer cast has to stay because the result is used as an array length and an int count. In the panel file, Font's size parameter is a float, so the (float) around D(...) is implied too.

I am only dropping the inner casts, not restructuring the arithmetic or changing types. The goal is readability with identical behaviour, and changing the declared type of cluster or toRead would ripple into other code. If cluster turned out to be an int, the first call would resolve to the int overload, but the result would still be the same. A check should confirm that r, rd and buf get the same lengths and each ReadAt call gets the same byte count on a sample volume, and that the fonts render at the same pixel sizes.